In the revive flow, the delegate passed as the ad-open result to `LyAds.openAd` has a meaningless name (`afi` here, `dt` in the other revive panel). This makes the two callbacks hard to tell apart when reading or maintaining the ad logic. Give it a clear, descriptive name in both places.

`ReviveGame` in `RevivePanel` builds an `OpenAdResultCallback` named `afi`. It branches on `isSucces`, and it is handed to `welvabex.LyAds.openAd("level_fail_mfzs", afi, action)` together with `action`. The comment above the call already explains the split: the first delegate learns whether the ad opened, and `action` learns whether the reward was earned when the ad closed. The countdown is held via `isWatching = true`. The name `afi` says none of that, so the comment has to do the work.

I'll rename it to `openCallback` and update the comment and the `openAd` call to match. The `StackingUp.Modules` revive panel has the same pattern with `dt`, so I'll give it the same name there to keep both flows consistent. This is a pure rename: the lambda bodies, the placement id and the argument order stay the same. Nothing new needs testing beyond confirming that it compiles and that revive still works both when the ad opens and when it fails to open.